Several public names on the recorder settings screen, and in the code that reads them, are misspelled Portuguese. "ObtenhaInderecoIPAuto" should say "Endereco", and "NumeroPrimeroCanal" should say "Primeiro". The channel control's "ListaEstaHabilitada" says "Lista" (list) when it means a line ("Linha"). In the main controller, "CarregueConfigoEvoIp" has a stray "o", and the scan results sit in the opaque locals "TList" and "OList". These names mislead readers and make the code hard to search. I want every one of them correctly and descriptively named, with no change in behaviour.

The settings form exposes ObtenhaInderecoIPAuto, a Boolean that the DHCP setup writes from _ServidorInbox.DhcpHabilitado or Gravador.DhcpHabilitado, with IPManual set to its negation. It also exposes NumeroPrimeroCanal, a nullable int filled from Gravador.NumeroDaPrimeiraLinha, whose doc comment says its setter throws InvalidOperationException on null. Each channel control carries ListaEstaHabilitada. For Evo units it is set from the per-line flag; for other units it comes from UtilCanal.CanalEstaAtivo on the shifted channel number. None of these names has anything wrong in its logic. The problem is purely the spelling and the word choice.

I'll rename them in place to ObtenhaEnderecoIPAuto, NumeroPrimeiroCanal and LinhaEstaHabilitada, and bring the TempoSilencioVox doc comment, which refers to NumeroPrimeroCanal, in line. I considered keeping the old names as forwarding properties marked obsolete, but these properties are probably only consumed inside the application. An alias would just leave two spellings for the next reader, so a clean rename is better.

Consumers have to move with the form. The recorder controller reads _Tela.ObtenhaInderecoIPAuto when building GravadorConfigurado and when deciding whether to validate the four address fields. It reads _Tela.NumeroPrimeroCanal for the first-line check and its .Value. It builds ConfigHardwareCanal from item.ListaEstaHabilitada, so the ConfigCanal user control's property declaration changes too. In the other controller, CarregueConfigoEvoIp becomes CarregueConfigEvoIp, including its call from the screen start-up. TList and OList become ListaComBroadcast and ListaSemBroadcast, matching the true and false argument to ObtenhaGravadoresEvo in both branches. Any XAML bindings, or other code that reaches these names by string, still need a look, since the compiler will not catch those.

Behaviour should be identical afterwards, so a test should pin that down. Loading a recorder with DHCP on must leave the auto-address option true and IPManual false. Saving must copy that flag into DhcpHabilitado. An empty first-channel box must still fail configuracaoNumeroDaPrimeiraLinhaOk with the same warning. A non-Evo channel's enabled state must still follow the shifted channel number. A full build catches most missed references. The remaining risk is reflection- or binding-based lookups, which only a run through the screen would reveal.